Super pickups lose their larger size as soon as the beat pulse fires. After each beat the pickup snaps back to unit scale, so a super pickup shrinks to normal size. Pickups should stay at the scale set for their type. Stopping a pickup's pulse should also leave no stale tween behind.

ChangeMesh picks the mesh and material for the pickup type, and it can also set transform.localScale, probably larger for a super pickup. The beat handler kills m_bpmTweener, resets localScale to Vector3.one and then calls TriggerBeatPulse. Because of that reset, the first beat wipes out whatever scale ChangeMesh chose. I'll record the scale into a field, m_meshScale, right after the type switch in ChangeMesh and reset to it in the beat handler. I could recompute the scale from the type on every beat, but that would repeat logic that already lives in ChangeMesh. The field starts at Vector3.one, so a beat that arrives before ChangeMesh still behaves as it does today.

The stop path kills m_bpmTweener but leaves the reference pointing at a dead tween. I'll switch it to GameUtils.KillTween with ref, the same helper another class now uses, so the field gets cleared. That path still resets to Vector3.one, and I should check whether that's intended. A test should show that a super pickup keeps its scale across several beats.